The transfer summary that is read from the "allinfo" JSON cannot hold total or transferred sizes above int.MaxValue (about 2 GB). Because of this, status reporting breaks for large transfers. The summary should carry these sizes at full range, the same as the per-item sizes in StormTransferItem.

AllInfo declares every counter as int. That includes AllSize ("all_size") and TransferedSize ("transfered_size"). A doc comment on the class already admits that sizes above int.MaxValue won't fit, and that StormTransferItem uses long for the same kind of data. Once a transfer goes past roughly 2 GB, JSON deserialization of these properties will probably throw an overflow error or fail outright. The summary then can't be read at all. I'll widen just the two size properties to long and drop the comment, since the limitation it describes goes away.

File counts and times (AllFileNumber, ElapsedTime, RemainTime) stay int, because they won't realistically overflow. Callers that assign AllSize or TransferedSize to an int, or compute percentages from them, need a look for narrowing conversions or integer division. A test should deserialize an allinfo payload with sizes above int.MaxValue and check that the values come through exactly.